Replacing the native pointer on a wrapper frees the old object even when the wrapper only borrows it. Re-assigning the pointer it already holds frees that object and then stores the freed pointer. Both cases leave a dangling pointer or free memory the wrapper never owned. Swapping the pointer must never free borrowed memory, and re-assigning the same address must keep the object alive.

Right now SetInstance for TopOpeBRepDS_Filter calls DeleteInstance unconditionally and then stores the new pointer. The NativeInstancePtr setter does the same: it converts the IntPtr, deletes, then assigns. So a wrapper whose _DeleteOnFinalize is false still frees memory that someone else owns. Passing back the address it already holds frees that object and leaves _NativeInstance pointing at freed memory. I'll guard both paths so they delete only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. The flag itself stays unchanged for the adopted pointer. I'd rather not move ownership handling into DeleteInstance, because other callers such as Dispose and the finalizer probably rely on its current behavior, and that still needs a look.

Assigning null to an owned, non-null pointer still frees it, which is intended. The same guard belongs in the sibling wrappers: gce_MakeScale, gp_Pln, Intrv_Intervals, NativeHandleBase26, and the Intf_SectionPoint/SectionLine/TangentZone classes. The doc comments there need to be reworded too. Tests should check four cases: a borrowed pointer survives replacement, setting the same owned pointer keeps it valid, a different owned pointer is freed, and setting null on an owned wrapper frees it.